In the open-vault dialog, the path box does not react as it should: clicking it does not hide the folder tree, and hovering does not show the full path as a tooltip. Also, the rights checks should refer unambiguously to the vault module's RIGHT values.

The form's txtPath_MouseMove sets txtPath.ToolTip from strnamepath, and txtPath_Click hides trvDir. Neither is marked with Handles, though. Unless something wires them up at runtime, which I still need to confirm, they never run, and that would explain the dead tooltip and the tree staying visible. The tidiest fix is to add Handles txtPath.MouseMove and Handles txtPath.Click, since txtPath is a designer field declared WithEvents. I need to make sure nothing also calls AddHandler for these events, or the handlers would fire twice.

Separately, every FileFolderRight call passes a bare RIGHT.READ, RIGHT.LIST or RIGHT.NEWFILE. A bare RIGHT can resolve to the wrong type if another RIGHT is in scope, so I want each call to name modOpenvault.RIGHT. This covers all the partial-class files of frmOpenvault: the folder selection, OK, save-path, registry-path and drawer-listing code. The call sites change only in how the value is named, so each check's logic stays as it is. A test should show that clicking txtPath hides trvDir, that hovering sets the tooltip once strnamepath is set, and that the READ and LIST denials still show the A10 message.